When the shop is opened from the props panel, the info panel or the achievements panel, its back button always drops the player on the main menu instead of the panel they came from. The shop's back should return to the panel that opened it. Once that panel's own back button has been used, opening the shop from the main menu and backing out should return to the main menu as before.

The shop can be reached from several places. There are add-gold and add-diamond buttons on the props, info and achievements panels, and there is ShopButton on the main menu. The shop's back button probably hides the shop and shows MainMenu with no memory of where the player was, so a player who came from a panel loses their place. I want the shop to remember the panel that opened it and return there. That memory has to be cleared when the panel's own back button is used, or a later trip to the shop from the main menu would wrongly reopen the old panel. I would rather keep one remembered origin than give each panel its own copy of the shop's back behaviour. That keeps a single back path and makes the clearing point explicit.

The panels differ in how they show. PropPanel is shown by its scale being one, and the info and achievements panels by sitting at x 0. The test has to check each panel its own way. It should check three things: the panel is hidden while the shop is open, the panel comes back and MainMenu stays inactive after the shop's back, and after the panel's back plus a round trip to the shop from the main menu, the player lands on MainMenu with the panel hidden.